MainSettings, PopupManager, AssetBundleLoader and EventManager each carry their own copy of the same singleton code. That code covers lazy creation on first use, rejecting a duplicate in Awake, and surviving scene loads. Four copies can drift apart, and each new manager has to paste the code again. The goal is one shared implementation of this behaviour, with every manager's behaviour kept exactly as it is today.

At present MainSettings keeps a private static instance. Its Instance getter first tries FindObjectOfType and, failing that, creates a GameObject named "MainSettings" and adds the component. Awake claims the slot if it is empty. If the slot already holds another instance, Awake destroys only this component and returns before the DEFAULT_PATH setup. Otherwise it calls DontDestroyOnLoad. The other three managers repeat this almost word for word. I want a generic base in lib, constrained as T : Singleton<T>, that owns the static field and the Instance getter. It should name the created GameObject with typeof(T).Name, so the names stay the same. It should also offer a protected claimInstance() that returns false for a duplicate. Managers that have Awake work of their own, like MainSettings, then return early on false. AssetBundleLoader just calls it.

A shared static field in a generic class is fine here, because each closed type gets its own. Keeping Destroy(this) instead of destroying the GameObject keeps today's behaviour when the duplicate shares an object with other components. MainSettings also needs `using lib`. A test should check three things: a second MainSettings in a loaded scene loses its component without resetting DEFAULT_PATH, Instance creates a "MainSettings" object when none exists, and the instance survives a scene load.